Saving legal policies never updates the rows already stored. Every refresh inserts a fresh copy of each policy, so the policy table keeps growing with duplicates. A policy that already exists, matched by name, should be updated in place, and only new ones inserted. The same stored policies should also be readable as application LegalPolicy models through ILegalRepository.

The save loop in LegalPolicyRepository checks `policies.Contains(item)` for each incoming item. The old comment itself admits the check relies on LegalPolicyTable equality, and with reference equality no freshly built item matches a stored row, so every item goes down the InsertAsync branch. The fix I'm choosing is to compare by Name with `policies.Any(policy => policy.Name == item.Name)`. I'm not overriding Equals on the table model, because that would change equality everywhere the model is used. Name is the natural identity of a policy here. I still need to check whether the update targets the right row when the table has a key.

I'm also making the class partial. A second part will implement ILegalRepository, mapping GetPolicyAsync results through ToModel. That needs a registration in App. A test should save a set of policies twice and assert there are no duplicate names, that changed content is updated, and that a new name gets inserted.